Across the data-access layer, the "GetAllFrom…" selection factories each build a stored-procedure command, assign it to a throwaway local, and then return that local. The wanted outcome is a uniform, less noisy style where the factory simply returns the command, with no change in behaviour.

Today GetAllFromContractSelectionFactory.ConstructSelectCommand calls db.GetStoredProcCommand("GetAllFromContract"), stores the result in a local DbCommand, and returns it. Nothing is added to the command in between, since the procedure takes no parameters and nullableIdentity is never read. The local therefore adds nothing. The same pattern repeats in the sibling factories for UserGroup, Caveat, Note, Order, Batch, WorkCenter and others, under a mix of variable names and with stray blank lines. I could leave the locals in as a hook for adding parameters later. But these procedures accept none, and the existing comments already say the identity is ignored, so returning the call directly reads more honestly.

The stored-procedure names must stay exactly as they are. Named constants such as storedProcName and getAllFromSamplingStationSprocName, and the string local spName, can stay. Only the temporary command variable goes. The map methods and comments stay untouched. The DbCommand using directive is probably still needed for the return type. A test should confirm that each factory still returns a command whose text is the expected procedure name and that carries no parameters.